Several identifiers across the PELDATO code are misspelled or named in ways that mislead readers. Examples are a serial timeout flag spelled "Timerout", a boot-load method named "BoolLoadProgram", a retry counter called "branch", and byte buffers named like strings. These names should be corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

In the serial class, the private field isSerialTimerout is a typo for "timeout". OnElapsedTimer sets it when the timer fires. Open and the receive routine clear it. The receive routine also checks it inside the busy-wait loop, and again afterwards to decide whether to call getBinaryfromRcvBin. I'm renaming it to isSerialTimeout at every one of those sites, which covers the declaration, the resets in Open and before timer.Start(), the break inside the loop, the post-loop check, and the timer handler. It is private, so nothing outside the class refers to it, and the compiler will catch any place I miss. I'm not touching the timing, the frame-length logic or the isRecvDone handling.

The same cleanup covers a few other names. BoolLoadProgram is public, so I'm changing it to BootLoadProgram together with its caller in the main form and the test helper that calls it. The retry counter named branch becomes retryCount, and its limit stays at 8. The Parse parameters named str become message, and strGetData becomes byGetData, because these are byte arrays. No new test is needed. The existing boot-load tests only have to compile against the new method name and keep passing.